The host's scene listing reports "drawn" objects only when they have an enabled Renderer, so UI images never show up, including the store's product buttons on the IAP panel. Enabled images should be listed among the drawn objects, so whoever drives the host can see what is on screen.

Today the loop over scene objects notes buttons separately, and it counts a "drawn" entry only for an object whose Renderer is present and enabled, keyed by go.name. The menu's IAP panel is about to get one button per product SKU, built through SceneKit.Button. Those buttons are probably UI objects with an Image and no Renderer, so the listing would show them as buttons and never as drawn. I want an enabled Image to count as drawn too, under the name from the existing Label(go) helper, which probably gives a more telling name than the bare object name. An enabled Renderer still counts under go.name, as it does now.

When an object has both, the Image wins. The tally still merges repeated names into an "xN" count, so identical labels stack rather than crowd the output. A disabled Image should fall back to the renderer check instead of hiding the object. The store test covers the buttons through their label texts and the checkout log. It is worth also checking that the dump lists a product button once the panel is open.